When a metal plate touches a hand, a ground-charge remover, or another grounded conductor, the tracked earth point often lands at the wrong place: it belongs to some other contact, not the one with the grounding collider. The charge should gather where the plate actually touches ground.

In Metal_Script, the loop walks BackPlateColliders by index i. When it finds a grounding collider, either a hand or GroundChargeDelete, or a neighbour whose ParentScript.EarthNum is lower, it sets Earthpoint from contactPoints[i]. That assumes contactPoints is ordered like BackPlateColliders and is the same length. Probably neither holds: contacts are reported per contact, not per collider, so the index can point at another collider's contact or even run past the end. I will instead look up the contact whose collider equals BackPlateColliders[i] and take its point. I prefer this to reordering one of the arrays, because a lookup does not depend on the order either array comes in.

One edge case needs care. If no contact matches, System.Array.Find returns a default ContactPoint, and its point is the zero vector. Whether that can happen depends on how contactPoints is filled, which I still need to check.

GroundConnectionScript has the same loop and the same indexing, so it needs the same fix. A test should place a conductor touching several colliders and check that Earthpoint sits at the grounding contact.